When a hero with life steal lands a hit while it carries a shield, the stolen health does not heal the hero. It goes into the hero's own shield and uses it up, as though the heal were incoming damage. A hero with a shield therefore gains nothing from life steal and loses shield instead. Life steal should always heal the caster's HP and leave the caster's shield untouched. The battle tests should guard this so the behaviour cannot come back.

In SkillEffectDamage, once a hit works out its life-steal amount (ext_hurt), the code checks whether m_self has a shield (GetDun() > 0). If so, it passes the amount through CostDun and marks the state XI_SHOU. Only then does it call HpChange with m_self.GetHp() + ext_hurt. Because the heal is routed through the shield-absorption path, the caster's own shield shrinks, and the amount handed on to HpChange is probably only whatever the shield did not take. A caster behind a large shield ends up healing little or nothing. The fix is to drop that shield branch, so the full steal goes to HpChange with AttackState.NORMAL. A shield exists to soak damage, and this is a heal, so there is no case where it should be consumed here.

The existing test AHitFiresTheTalentThatNamesTheStruckSide already sets up a hero striking a monster through core.TakeEffect, which makes it the natural place to extend. I set SUCK_RATING and SUCK_EFFECT to 10000 so that every hit steals, and probably steals its whole damage. I drop the hero to 1 HP and push a shield of 1000000 with PushDun before the hit. The shield is large enough that, under the current code, it would swallow the entire steal and leave HP at 1.

After the hit I assert two things: the hero's HP is above 1, and GetDun() is still exactly 1000000. Together these pin down both halves of the fix: the heal reaches HP, and the shield is unchanged. The talent filter assertions stay as they are. The test name and the file header comment need updating to cover life steal. Whether XI_SHOU is used anywhere else for display still needs a look.